When saving an e-mail with attachments, or a proposal with its options, a failure on the second write is silently dropped. The caller is told everything succeeded, even though the e-mail has no attachments or the proposal has no options. The caller needs that error returned so the user learns something went wrong.

Today the e-mail save path calls CreateEmailAttachmentsRecord only once the e-mail row succeeds, whenever data.Attachments has entries. The proposal path calls CreateProposalOptions after the proposal row is written. Both helpers return an error string, but both calls throw that string away. So the outer method returns as if it succeeded while the dependent rows are missing. The comments above each call describe exactly this behaviour.

I want to capture each returned string and, when it is not string.Empty, return it straight away. I am not adding a shared transaction or a rollback of the parent row. The writes use separate connections, and undoing the parent is a bigger change. The e-mail or proposal row therefore stays in place, and I'll reword the comments to say so. The check against string.Empty assumes these helpers return string.Empty on success, not null, which I still need to confirm. The proposal call sits inside the try, so exceptions still go to the existing catch. Tests should make each helper fail, check that its message reaches the caller, and check that a clean run still returns empty.